Hovering over the splash banner's link allocates a new underlined font on every mouse move, and leaving allocates another. The fonts they replace are never disposed, so GDI handles pile up. The link should switch font only when its style actually changes, and release the old font.

Right now the mouse-move handler I on the banner sets j.Font to a fresh italic-underlined Font on every call. The leave handler J likewise creates a new italic Font each time. Nothing disposes the font being replaced, and mouse moves fire constantly, so each hover leaks a stream of Font objects and their native handles. I'll guard each handler on j.Font.Underline, so I acts only when the link isn't underlined yet and J only when it is. When a handler acts, I keep the current font, assign the new one, and then dispose the old one. Just disposing inside the existing handlers, without the guard, would still churn a new font on every move. The guard makes repeated moves free.

The Link test should pin this down. It captures the font before the first move and the font after it, then sends a second move and asserts the same instance is still in place. It also checks that the original font is disposed, by expecting ToHfont to throw ArgumentException. The existing style assertions for hover and leave stay as they are.